When the day ends, the server sends the player's turnover rank reward only once. Today that reward lives only in memory. If the player quits before collecting it from the turnover tab, it is gone at the next start. The reward should stay on offer across restarts until the player collects it. Once it is collected, it should no longer be offered.

Today NotifyManager keeps rank messages in a private in-memory list, rankMessages, and Add puts rank-type messages there. GetAllRankMessages and GetRankMessageByType read from that list. Since the server pushes the turnover reward only once, a new process starts with an empty list and the tab has nothing to show. The fix is to back rank messages with the player's prefs. Add reads the stored messages, appends the new one and writes them back. GetAllRankMessages parses one FmMessage per line, and Remove rewrites the stored messages without the claimed one.

There is a catch in Remove. Messages parsed back from prefs are new objects, so reference equality would never match. I compare by ToString() and remove only the first match, then save only when something was removed. Empty or bad lines are skipped because a null from FmMessage.Parse is dropped. Ordinary messages stay in memory, since only rank rewards need to outlive the process.

The existing test should cover the whole path. It should pump until the message arrives, then quit the engine loop, clear the NotifyManager singleton by reflection, reset and start again. After that it opens the turnover tab, finds the type-5 award showing first place, and clicks Collect. Finally it asserts that GetRankMessageByType(RankType.MARKETSELL) returns null.